When a periodic server maintenance pass fails part-way, for example because the server's registry key has gone and the next maintenance time can't be written, maintenance must not stop for good. The following run still has to start on schedule, because skipping maintenance silently leaves data unmaintained.

The maintenance loop records the next due time in the server's instance registry key. If that key is deleted, the write fails. My worry is that the failure escapes the loop, or leaves it waiting forever, so no later pass begins. The fix in the server code has to catch the failure for that pass and still schedule the next one. I would not just recreate the key or ignore the write silently. The pass should fail visibly, without a "Periodic maintenance complete." event, and the loop should carry on.

A test has to pin this down. I set HoursBetweenMaintenance to 0.002 so passes come quickly. I save a store, then once maintenance is running I delete the InstanceRegistryKey tree. I wait until Events.txt shows "Periodic maintenance started." twice. Then I assert that "Periodic maintenance complete." never appears, since every pass after the deletion fails. If the loop died after the first failure, the second start would never be logged and the wait would time out.